The tree-building code in the campaign generator that lists seated soldiers under vehicles uses local names that are hard to read. Entities pulled from the entity manager are held in a variable called `li`, and the display-name strings are called `liDisplayName` and `memberXDisplayName`. None of these names says what it holds, so anyone tracing how seat labels and node names get built has to decode them first. I want descriptive local names in these loops, with no change at all to the tree nodes produced, their labels, or their names.

Two loops walk the entity manager by index and pick out human soldiers that belong to the player (`Constants.IDPlayer`), have no squad, and have a non-null `Parent` equal to the vehicle being listed. In both loops the fetched entity is bound to `li`. The later loop also builds a label, type plus " (size: 1)" with "(seat) " in front when `Parent` and `Seat` are both set, in `liDisplayName`. The squad-member branch builds the same kind of label in `memberXDisplayName`. Nothing is broken. The names are just opaque, and `li` next to the comment about "h" + i naming makes that code harder to follow than it needs to be.

I'll rename `li` to `entity` in both loops, `liDisplayName` to `humanDisplayName` to match the existing `humannode`/`humantype` naming, and `memberXDisplayName` to `memberDisplayName` to match `membernode`. These are purely local renames. Each variable is declared inside its own block, so there is no shadowing risk from reusing `entity` in two separate loops. I still need to check that no enclosing scope in the method already declares an `entity` local, because C# rejects that. Every use inside the loop bodies has to change together, including `entity.Type` passed to `getEntityTypeFromType`. Renaming the `Entity` class or adding a helper to share the label-building logic would be bigger changes than this calls for.

Behaviour has to stay identical. The filter conditions, the label text, and the node names (`"h" + i` for squadless seated humans, `type + index + "h" + memberIndex` for members) stay as they are. A build plus an existing or simple tree-population check is enough. It should confirm that a seated squadless player soldier still shows as "(seat) Type (size: 1)" and that its node is still named "h" followed by its entity index.